When a channel measures a signal from a predefined (static) XCP DAQ list, the logger configuration writes the DAQ list up to that element. The ODT entries in front of it are written too, but their signals are not. The ECU sends the whole ODT as it is, so those earlier entries carry real data that the logger cannot decode. The earlier signals in the list should be written alongside the measured one so the written configuration matches what the ECU sends.

Right now CountPredefinedElement walks the list's Entries and adds up each entry's Size. It stops at the first entry whose Variables contain the measurement, or an IndexedMeasurement of it, and records the larger of the stored count and that position in predefinedCount. That is all it does, so the list length is right. No signal is created for the variables in the earlier entries, and nothing gives them a MeasureDevice. A predefined ODT is fixed, so those bytes still arrive, but they have no signal to decode them.

The fix is to keep the entries walked so far. When the list grows past its previous count, I give every variable in those entries a signal through CreateSignal. A variable without a MeasureDevice gets the device from daqListDevs for this list first. I do this only when position is greater than counted. If an earlier, longer measurement has already covered this prefix, its signals exist and I don't create them twice. A measurement that sits further back in the list then adds the whole prefix, including entries counted before. I'm leaning on CreateSignal not to make a duplicate of a signal that already exists, and that still needs a check. The summary comment should say the elements before the measured one get their signals too.

The test loads static_xcp.a2l, binds the XCP device to an Ethernet interface, and measures only GearState. It checks three things: the DAQ record is marked Predefined, the element records are Torque then GearState, and the signal records hold both names.